The debug panel's aggro line computes the effective reach into a local called `watch`, which sits right next to the `watching` flag. That flag means something different: whether the entity is still within its leash of home. The two are easy to confuse when reading or editing the panel. The value should carry a name that says it is the aggro reach.

In this panel method, `CombatRules.ReachBetween(range, entity.Def.Body, BodySize.Player)` gives the effective aggro distance, and its result is stored as `watch`. The very next local is `watching`, and it has nothing to do with that distance. It is `fromHome <= leash`, the leash test that the comment ties to the ring drawn in LateUpdate. With names this close, a reader can easily take `watching` for "player inside watch range" and mix up the two checks. So I am renaming the local to `aggroReach`. That name matches the "aggro:" label in the panel text.

This is a pure rename inside one method. The formatted line still prints the value with `0.##`, still compares `distance <= aggroReach` for the inside/outside message, and still shows the authored `range`. `watching` and the leash logic stay as they are. Nothing behaves differently, so no new test is needed, and a build is enough to confirm that no stray reference to `watch` is left.